When a case is saved, the assigned user is looked up only by first and last name across every store's users. If two stores have someone with the same name, the case can be assigned to the wrong store's user. The lookup should pick the user who belongs to the store selected in the HQ/store picker.

Right now, a non-empty `userString` is split on a space. `_allStoreUsersList.Find` then returns the first entry whose FirstName and LastName match `names[0]` and `names[1]`, ignoring case. That list holds users from all stores, so a name shared between stores gives whichever comes first, not the one for the store the user picked. The `sl == null` check only catches a complete miss. It does not catch a wrong match.

I'll resolve the chosen store from `_StoreList` by comparing its Name, ignoring case, against `_HQPicker.SelectedItem`. I'll then add `a.StoreId.Equals(store.StoreId)` to the user match. Filtering the existing list keeps the change small, so nothing has to be re-fetched.

There are edge cases. If no store is selected, or no store matches, `store` or `SelectedItem` is null and would throw, so that path probably still needs a look. A single-word name would still fail on `names[1]`.

A test should pick a store, assign a user from that store, save, and confirm the case is listed under the picked store.